The vehicle controller class has several misspelled identifiers: "Supension" for suspension in the stored angle offsets and in the locals that hold wheel suspension structs, "removeFormLift" for removing the vehicle from a lift, "toggleVisibilty", "vehicleWith" for the half-width used when clamping to the camera borders, and "particlName" for the collision particle name. They make the code harder to search and read, and they invite more typos in new code. I want them spelled correctly throughout the class. Gameplay must not change: lift handling, wheel flipping, visibility toggling, border clamping and hit particles should all behave exactly as they do now.

The class keeps two private floats, frontSupensionAngleDiv and rearSupensionAngleDiv. During setup they are filled with the absolute distance of each wheel joint's suspension angle from 90. When the vehicle changes direction, those values are used to mirror the angle to either side of 90 by writing into JointSuspension2D locals called frontWheelSupension and rearWheelSupension. The same misspelled local names also show up where the damping ratios are written back to the joints. Other misspellings elsewhere: the private method removeFormLift, the private method toggleVisibilty, the local vehicleWith in the camera-border clamp, and the local particlName in the collision handler, which picks "SmallCarHit" or "LargeCarHit".

Nothing is broken at runtime. The trouble is that a search for "suspension" misses half the suspension code, and "removeFormLift" reads as though it creates something. The fix is a pure rename: frontSuspensionAngleDiv, rearSuspensionAngleDiv, frontWheelSuspension, rearWheelSuspension, removeFromLift, toggleVisibility, vehicleWidth and particleName. I won't restructure anything while doing it, and I won't collapse the duplicated suspension blocks in the left and right branches into a helper. Mixing a refactor into a spelling fix would make it harder to confirm that behaviour is unchanged.

Scope is where I have to be careful. The two angle fields are private and not marked for serialization, so renaming them doesn't touch any saved prefab or scene data. If they had been public or serialized, Unity would quietly drop the stored values. The locals are entirely contained in their methods. removeFormLift and toggleVisibilty have no access modifier, so they are private to this class. The compiler will catch every direct call, including the three removeFormLift call sites in the state handling and the end-of-run cleanup. What it won't catch is a string reference. Unity can call a method by name through Invoke, SendMessage, BroadcastMessage or an animation event. I still need to search the project for "removeFormLift" and "toggleVisibilty" in scripts and in animation clips. If anything turns up, it has to be updated along with the rename, or that call will silently stop happening.

Inside the lift method, the doc comment says the fxState check and the release of the lift reference are independent. That stays as it is, because only the method's name changes. The border clamp keeps its arithmetic: half the trigger collider's width and height, with an extra margin of 3 past each border. The particle lookup still passes the same two string literals to Instances.getItem. Only the variable that holds them is renamed, so the pool keys stay the same.

It is easy to rename one occurrence of a variable and miss its partner. In the flip logic, "left" sets the front to 90 minus its offset and the rear to 90 plus its offset, and the other branch does the reverse. If a rename misses a line, the code either fails to compile or, worse, reads an old field that still exists. Because I'm removing the old field declarations, any reference I miss becomes a compile error rather than a silent stale read, and that's the safeguard I want.

For verification, the project has to compile cleanly and the project-wide search for the old spellings has to come back empty. A play-mode check, or an edit-mode test if one is practical, should show the following: after setup, flipping to each direction gives the same mirrored suspension angles as before. Entering and leaving a lift still releases the lift reference. Hard landings above a vertical relative speed of 60 still spawn the large hit particle.